The empty-collection check in W3.CollectionUtil is called by a name, P7O, that says nothing about what it does. Every reader of the octilinear router and the other layout and analysis code has to look up its meaning. It should get a plain, self-describing name, and every call site across the codebase should use that name, with no change in behaviour.

Today the octilinear router calls W3.CollectionUtil.P7O in three places. One is the separation-constraint check, which skips when source and target converters share a SegmentGroup but only if both group lists are non-empty. Another is CreateBendPoints, which returns an empty YList when BendConverters is null or empty. The third is the group-merging helper, which returns the other list when one side has no groups. In each place the code only makes sense if P7O means "is empty". The name itself is unclear and hides that. Renaming the helper to IsEmpty makes these conditions read as intended. That is better than inlining Count == 0 checks: the helper takes general enumerables (linked item enumerables, IEnumerable<IPoint>, candidate sequences), so some call sites probably have no Count to use.

This is a pure rename. The null guards before the calls that have them stay as they are, so the helper's handling of null is not in question here. The rename also has to reach every caller across W3 and the zaldaNia namespaces: edge-label candidates, the betweenness accumulation loop, grid-cell descriptors, port candidates, the partial-layout routing points, and the generic overloads such as IsEmpty<Node> and IsEmpty<LayoutGrid.Cell>. A comment that mentions P7O by name should change too. No behaviour changes, so a successful build plus the existing layout tests should be enough. A small test that IsEmpty returns true for an empty list and false for a one-element list would pin down the meaning.